The data-generation helper interface only lets callers turn a database column into a generator column. They cannot build a generator table from a database table, list the databases/schemas on a connection, or set up synchronization options from initial values. Provider modules such as Oracle need these through the shared interface so population works end to end.

Today IDgHelper has CreateColumn, GetCustomGeneratorsDirectory, InitializeGeneratorOptions and GetServerName. Nothing on it turns an IDbTable into a DgTable or enumerates databases for a connection, so code holding only the IDgHelper cannot do either. I'm adding CreateTable(IDbTable), GetDatabaseNames(IDataConnectionSupport, bool isObject) and InitializeSynchronizationOptions(connectionSupport, DgDataSynchronizationOptions, Devart.Shell.IOptionGroup). GetDatabaseNames returns a non-generic ICollection, which needs System.Collections. That matches the ArrayList-style collections the connection-support layer uses when building children. The provider tests expect the Oracle result to come back sorted as HR, SCOTT, SYSTEM.

Every IDgHelper implementation must now provide the three members, and OracleDataGenHelper has to be checked. A null connection support should give an empty collection, not throw, and the tests assert exactly that. Tests should also pin down that CreateTable keeps the schema-qualified full name, that it keeps only the columns data generation can handle, and that unique indexes come through as column uniqueness.